The value-classification block in the config loader declares its parse targets as intx, floatx and boolx. The names say little and make the block harder to read and review. I want clearer names with exactly the same parsing behaviour, and the matching block elsewhere in the config code should be brought in line too.

Right now the block tries int.TryParse first. If that fails it tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then bool.TryParse. The first success is stored in _intConfigs, _floatConfigs or _boolConfigs under key, and anything else falls to the else branch. The only problem is readability: the "x" suffix is unclear. I'm renaming the locals to intValue, floatValue and boolValue. I'm keeping the separately declared out variables rather than restructuring, because a pure rename leaves the logic untouched and is easy to check. The parse order and the float options stay exactly as they are, since order decides the outcome: "1" lands as an int, "1.5" as a float, and "true" as a bool.

Another config file has an almost identical block, so I'll apply the same rename there for consistency. Its float.TryParse call has no culture argument, unlike this one. That difference is outside this rename and probably deserves its own look. A test should pin down that representative int, float, bool and unparseable strings still end up in the same dictionaries or branch as before.